The keyword attribute parsers, such as shape-rendering and color-interpolation, build their keyword tables, look up values and report bad input through different helpers with different names. They should share one consistent set so they behave and read alike and are easier to maintain.

Right now ShapeRenderingAttribute builds its keyword table with AttributeFactory.CreateAttributes from an explicit object array. It reads the value with TryReadNamedValue and, on failure, calls ReportUnknownValue. Sibling parsers do the same job with other names: CreateAttributeMapFromPairs and ReportError. I want one builder, one keyword reader and one invalid-value reporter. That means CreateAttributeMap, TryReadKeyword and ReportInvalidValue. The table type becomes IAttributeValue through a local alias named KeywordAttribute, so the field declaration can stay the same. I am not adding a url or identifier fallback here. The comment says only the five keywords are accepted.

One edge case is the explicit object array. CreateAttributeMap must accept it as well as the inline pair form used elsewhere, which probably means a params object[] signature. The other attribute classes and the base class helpers need the same renaming. Tests should check that each of the five keywords maps to its constant and that any other text goes to the invalid-value report.